In the bank-financing selection form, creating a new financing record produces no per-year rows. Editing a financing opens only the main record, and its yearly values cannot be reached from that flow. New financings should get their years at creation, and editing should walk the user through each year after the main record. The tax selection form needs the same behaviour.

Today the new-record handler takes the ID returned for the saved financing, reloads the grid and focuses that row. Nothing creates the year records in PREVISIONALI_FIN_BANCA_ANNI. The edit handler calls cRecord.Edit(vId) and then refreshes the grid, so the yearly data linked through ID_PREVISIONALI_FIN_BANCA is never opened. Right after a positive ID comes back, I call cRecord.NuoviAnni(cIdAzienda, vID) to create the year rows. I still need to check that the method exists on the record class and how it decides which years to create. For editing, I query the IDs of that financing's year rows ordered by ANNO. I open each one in turn with a clsPREVISIONALI_FIN_BANCA_ANNI instance and stop as soon as Edit returns False, so cancelling one year ends the chain.

I use this per-year loop because it matches what I am doing in the tax form with clsPREVISIONALI_TRIB_ANNI, and the two forms stay parallel. If the financing has no year rows, the loop simply does nothing. The grid refresh and PuntaRecord still run after the loop. A test should check that a new financing gets year rows, and that cancelling one year stops the following ones from opening.